On Mono, editing transmit values in the SequenceItem grid goes wrong when a value for a row is committed after the cursor has moved to another row. The text of the row that was left is written into the new current row. Each edit should stay in its own row.

When a transmit value is committed and the grid is not read-only, the code takes the rows of the "TransmitValue" table. It then calls grdTransmitValues.EndEdit on column style 2 for RowNumber before it reads TransmitRow(RowNumber)("Value"). On Mono, EndEdit ignores the row passed to it and ends the edit on whatever cell is current. If the user has already moved off RowNumber, its edit has already been ended. Calling EndEdit again commits the pending text into the row the cursor is now on, which corrupts that row.

The simplest fix is to call EndEdit only when RowNumber equals grdTransmitValues.CurrentCell.RowNumber. For a row already left, the dataset probably already holds its value, so reading TransmitRow(RowNumber) should still work. I still need to check that this holds for every path that reaches this code. Nothing else has to change here. A test should edit one row, move to another, commit, and check that each row keeps its own value. It should also check that committing while still on the edited row still ends the edit.